The archer's arrow-aiming code turns radians into degrees by multiplying by a bare number, 57.29578. A comment is needed to explain what it means. The conversion should say what it does on its own, so the rotation code reads clearly. The arrow's facing should stay exactly as it is.

In BasicArcherShootingScript, while the game is not paused and both clone and enemy exist, the code takes Mathf.Atan2 of the y and x offsets from the archer to the enemy. Atan2 returns radians. The code scales that by 57.29578f and feeds it to Quaternion.AngleAxis about Vector3.forward, which expects degrees. The literal is correct but opaque, and the only thing explaining it is the comment above it.

I'll use Unity's Mathf.Rad2Deg, which is the same conversion factor with a name. That makes the comment redundant, so I'll drop it. Writing 180/Mathf.PI inline or adding a local constant would also work, but the engine already provides a named value, so I use that. The angle may shift in the last float digit at most, so the arrow's orientation stays the same. The step-of-10 movement comment and logic stay untouched. Other scripts probably use the same literal and are worth a look. A check would confirm that an enemy directly above the archer gives an angle of 90.